When the player's win points drop, or are recomputed lower, the star display in the PK game main panel keeps showing stars that were lit earlier. The stars should always match the current win points exactly, so the shown rank stays accurate. The match panel's star display has the same issue and should agree.

RefreshStarsShow reads the win point count from RankLogic.instance.GetWinPointByScore(ChallengeManager.PlayerPoint). If the count is zero it returns at once. Otherwise it activates stars[0] up to the count. Nothing ever deactivates a star. So a refresh after the score falls, or a refresh with zero points after an earlier win, leaves stale stars lit. I'll clear every entry in stars with SetActive(false) before the early return, so the zero-point case also ends with all stars off, and then light the first N as before. Turning off only the stars from index N up would also work. A full reset is simpler and doesn't depend on the current state.

The over-length case stays as it is: more than stars.Length points still runs past the array, and the comment should keep saying so. PKMatchPanel.RefreshStar has the same on-only logic for its GameObject array and needs the same reset. A test should refresh with 3 points and then with 1, and expect exactly one star on. Refreshing with 0 should leave every star off.